A moving wall whose start position is the local origin gets stuck: it reaches the origin end and never turns around. Walls should reverse within a tenth of their run of either end, wherever the ends are placed, so that gates starting at the origin keep moving.

Right now MovingWallController decides to flip _Direction when the squared distance to the target end is within the squared length of localPosition * 0.1. The tolerance therefore depends on how far the wall is from the local origin, not on the run. At an end far from the origin that happens to work: the comment notes it flips within 1 unit at (10,0,0). But heading toward an origin end, the tolerance shrinks toward zero as the wall approaches. Because the Lerp only closes a fraction _Speed of the gap each step, the wall never gets inside it.

I will base the tolerance on the run instead, using a tenth of (_EndPosition - _StartPosition), in both branches. This does not depend on where the wall is, and for 0 to 10 it still gives 1 unit. The existing wall test should keep passing. For the new test, I will add a "Gate" running from the origin to (10,0,0) at speed 0.1. It should flip direction both ways within a bounded wait, and the return flip should land with x between 0 and 1.